Several GuiButton constructors discard what they are given. The two overloads that take both a normal and a pressed texture leave the button completely unset. The overloads that take a position, with or without an explicit size, produce an empty rectangle. As a result these buttons draw nowhere and can never be touched. Every constructor should keep its textures and id and place the button where the caller asked.

Right now the (normal, pressed, rect, id) and (normal, pressed, x, y, width, height, id) constructors have empty bodies. Nothing is stored: not _ButtonNormal, not _ButtonPressed, not ButtonId, not _RectButton. The (normal, x, y, id) and (normal, x, y, width, height, id) overloads do keep the texture and id, but they set _RectButton to an empty new Rect(), so the x and y arguments are ignored. Hit testing against that rect can never succeed. I'll fill each body the same way as the overloads that already work. The Rect overload takes the rect as given. The coordinate overloads run x and y through ScaleX and ScaleY. Width runs through ScaleX and height through ScaleY. When no size is passed, the normal texture's width and height are used.

Scaling a vertical offset with ScaleX is the same kind of mistake. Elnonor_Authentication uses ScaleX(245) for an alert button's Y, and that call needs to become ScaleY. The test should build both position overloads from a loaded texture. It should touch a point the button covers and check that the event reports that button's own ButtonId.